The tooltip horizontal and vertical offset settings on this control do not build correctly. The name `ToolTip` no longer refers to WPF's tooltip class here. I want both offset changes to reach the control's WPF tooltip again, so that offsets set by callers actually move it.

Today the handlers OnToolTipHorizontalOffsetChanged and OnToolTipVerticalOffsetChanged push the new value into the private toolTip instance. They do this with ToolTip.HorizontalOffsetProperty and ToolTip.VerticalOffsetProperty. Inside the Evlelia.Controls namespace, the bare name `ToolTip` probably no longer binds to System.Windows.Controls.ToolTip. Something else is likely in scope under that name, such as a member of this class or another type in the namespace. The result is either a compile error or a lookup against the wrong thing.

I could rename whatever clashes, or add a using alias at the top of the file. Renaming is riskier, because other code may depend on that name. Writing System.Windows.Controls.ToolTip in full at these two call sites is the smallest change and cannot be misread. The (double) cast and the rest of each handler stay as they are. I still need to check whether any other bare `ToolTip` reference in this file has the same problem. A test should set each offset and confirm that the WPF tooltip's HorizontalOffset and VerticalOffset pick up the new value.